The rotation/scale template matcher in the OpenCvSharp algorithms finds at most one object per angle and scale. When several copies of the template appear in the source image at the same pose, only the single best-scoring copy is reported and the rest are silently missed. Multi-instance matching should return every location whose score reaches the threshold. Duplicate hits on the same object should still be collapsed by the existing non-maximum suppression step. This matters for inspection scenes where identical parts appear several times in one image.

Right now, for each angle and scale, the loop rotates the template, runs MatchTemplate with CCoeffNormed, and then calls MinMaxLoc on the result map. It keeps only maxVal and maxLoc, and adds one MatchResult when maxVal is at or above the threshold. The problem is that MinMaxLoc returns a single global maximum. A second object that scores equally well at the same pose is discarded before NMS ever sees it, so NMS cannot recover it.

I could threshold the whole map and add every pixel above the threshold. That would flood allMatches with a blob of neighbouring pixels around each object, making NMS slow and the scores noisy. I could also loop MinMaxLoc and blank out a template-sized region each time, but that is sequential and makes me pick the suppression size. Instead I take local peaks. I dilate the result with the default 3x3 kernel (passing null), compare it for equality with the original to mark pixels that are the maximum of their neighbourhood, AND that with a GE threshold mask, and collect the survivors with FindNonZero. Each peak reads its score back with At<float>, since the result map is 32-bit float, and builds the same RotatedRect as before. I wrap the temporary Mats in using blocks so nothing leaks inside the hot loop.

One edge case is a flat plateau, where neighbouring pixels have exactly equal scores. That yields several adjacent peaks, and the later NMS has to absorb them, so I should check that its overlap criterion handles near-identical rects. A test should place two or three identical copies of a template in one image at the same rotation and assert that all are returned after NMS, with no duplicates per object. It should also check that a single-object image still gives exactly one match.